When the map style switches between day and night, the railway layer keeps drawing with textures built for the previous style, because each scale's texture is reused once it has been created. After a style change, railways should render in the new style's colors, and old textures should not leak.

Right now the drawing code looks up `m_texture2DCollection` by `DesScale` and only builds a texture from `RailwayTextures[DesScale]` when no entry exists yet. The style switch sets `RailwaySchemes` and `RailwayTextures` to the day or night arrays, but the cache is never touched. So any scale that was already drawn keeps its old-style `Texture2D`, and the new colors only show at scales that have not been visited. The fix is to empty the cache whenever the Day or Night branch runs. Each cached texture gets disposed before the dictionary is cleared, so the GPU resources are released and not left for the finalizer. The `default` branch leaves things as they are.

I could instead key the cache by style and scale. But the previous style's textures would then sit in memory doing nothing, and style changes are rare, so rebuilding on demand is cheaper overall. I still need to check that a disposed texture is never held elsewhere, for example mid-draw on another thread. A test should draw at some scale, switch the style, draw again, and check that the texture at that scale is new, built from the night data, and that the old one is disposed.